The browser tests repeat the same waiting logic in many places. Each test file has its own copy of "clear the marker, do something on the page, wait for the answer". Some copies are helpers, such as the province setter and the search in the query tests, or the Madrid helper in the card tests. Others are written inline. The copies have already drifted: one clears the marker before filling the search box and another clears it after. The test driver should offer these page actions once, so every test waits for answers the same way and new tests stay short.

Right now `Consulta` on `App` resets `window.ultimaRespuesta`, selects `#fn`, fills `#args`, clicks `#consultar`, then waits until the response's `fn` matches and returns `datos`. Only the middle steps are specific to queries. The reset, wait and read are the same for any action that makes the page answer: clicking a result, clicking a section button, or searching. The test classes copy that pattern by hand. `ControlesTests` does the same with `window.user`, setting it to undefined and waiting until it comes back. The cause is that the driver exposes only one finished action and not the wait around it.

I'll split `Consulta` into a general `Respuesta(fn, accion)` that takes the user action as a `Func<Task>` and does the reset, action, wait and read. `Consulta` then becomes one call to it, and so does a `Busca` that fills `#texto` and clicks `#buscar`. A matching `EstadoUsuario(accion)` covers the user-state wait. `Provincia(id)` moves over as it is, waiting on `idProvincia`. I could give `Consulta` extra parameters instead, but clicks on results and section buttons are not queries typed into `#fn`. A callback lets each test say what the user does without the driver knowing about every control.

The reset must run before the action, or a fast answer could be wiped out and the wait would hang. Putting it inside `Respuesta` fixes the ordering drift for good. `fn` is placed inside a quoted JS string, so names with quotes would break it. The current names are plain identifiers. The callers in ConsultasTests, FichasTests and ControlesTests switch to the new members. Their existing assertions keep pinning the behaviour: search results by name and code, card contents, and saved preferences.